When an export runs behind the blocking progress dialog, the dialog only offers an indeterminate wait and a cancel option. For exports of many images, users should see how many images exist in total and how many are done, so they can tell it is advancing.

The blocking progress info carries only IsIndeterminate and a CancellationTokenSource, both fixed at construction, so work has no way to report counts. I'll give it TotalItems and ProcessedItems with private setters. Callers change them through SetTotalItems and SetProcessedItems, and each call raises a plain ProgressChanged event. I'm choosing a bare Action event over property-change notification because reporting can come from any thread. The export reporter sums done counts with Interlocked and pushes the running total here, so the subscribing view probably needs to marshal to the UI thread itself rather than this model assuming a dispatcher.

TotalItems stays 0 until the work says otherwise, and the view should treat 0 as "unknown" and keep showing indeterminate. The setters are not synchronized, so the last write wins. The reporter computes totals atomically, but a smaller total can still be written after a larger one, so the final value can be stale. The dialog binding and the export model wiring still need updating. Tests should pin that each setter stores its value and raises the event once, and that concurrent ReportProgress calls can leave ProcessedItems below the summed count.